The beach handball table console counts every goal a player scores as if it were scored in the first set. The same happens to seven-metre goals, and to goals reloaded when the console is reopened from saved actions. A goal scored in set 2 or in the shoot-out still lands in the player's first-set tally. As a result, the imported sheet cannot rebuild per-set scores correctly. Goals entered from the beach console should be credited to the set in which they were scored, both live and when actions are replayed. The indoor handball console should keep its current behaviour.

Today the goal handlers in Form_FeuilleTableBeach call memoJprec.AddBut() and AddBut7m() with no context. The plain goal and seven-metre paths do this only for JR and JV buttons, and the double and specialist buttons (action codes 21 and 22) do it for any name starting with "J". In ButtonFeuille these methods just increment Joueur.buts, and AddBut7m also bumps Joueur._7m. The player object does have buts2 and buts3 for the later periods, but the button never writes to them. So a goal in the second set or the shoot-out ends up in the first-set count.

The button has no notion of the current period, and I don't want it reaching into the form. Instead, the AddBut, AddBut7m, SuppBut and SuppBut7m methods take an optional Periode that defaults to 1. A private helper routes the count to buts, buts2 or buts3: 2 goes to buts2, 3 goes to buts3, and anything else goes to buts. The indoor console keeps calling them without arguments and therefore keeps filling buts, so nothing changes there. In this form each live click passes FeuilleTable.DataReel.periode. The replay path that rebuilds buttons from saved actions passes the stored "Periode" column for both adds and deletions, so a reopened console agrees with the live one. Deletions must use the same period, or a cancelled second-set goal would subtract from the first set. The catch-all else branch means an unexpected period value falls back to buts rather than being dropped.

The test should end the first set at its last second. It does that by setting TempsMatch to Duree_periode * 60 - 1 and invoking IntervalleTempo, then scores a goal in set 2. After the console is reopened, the score should include that goal. After import, the player's buts should be unchanged from before that goal and buts2 should equal 1. The sheet's second-period label for the home team should also match sc_per_rec(1).